Switching a doll's motion always requires a start key and a blend step, even when a caller only wants "play this motion now" or "force this motion". Bind and damage code in the enemies wants to force a named motion on itself and on the player without picking those numbers every time. The motion-change calls should accept just a name or index, plus an optional force flag, with zeros used otherwise.

Today `changeMotion` and `changeOtherMotion` each have a string and an int overload, and all four make `key` and `step` required while only `is_force` has a default. A caller who just wants to force a motion has to write `0, 0` before it can reach the flag. The enemy binding code I'm adding calls `changeMotion(name, is_force: true)` on itself and on the player, and `endBind_` does the same to return the player to "Stand0" or "DownFront". Those calls won't compile unless `key` and `step` get defaults. I'll give them `key=0` and `step=0` in all four overloads so they stay consistent. The string and int overloads differ in the type of their first argument, so the defaults make no call ambiguous. The int overload stores the request into the reserve fields only when nothing is reserved or `is_force` is set. That check stays as it is, and `changeOtherMotion` still ignores requests while a blend is running.

Because key and step are skipped, callers have to name the flag, and the name they use must match the parameter exactly. The TestEnemy damage call passes `isForce: true`, which doesn't match `is_force`, so it needs fixing too. A test should check that a name-only call with `is_force: true` behaves exactly like passing 0, 0 explicitly, and that an unknown name still only logs.